The model constructors set their defaults through Convert calls wrapped around literals, such as Convert.ToInt32("-1") and Convert.ToString(""). This is noisy and hides the plain values. Every constructor should assign the same default values directly, so the defaults are readable at a glance. Behaviour must not change.

In this constructor, each default is a literal string passed through Convert. Norm, Unit, Usage, DosageUnit and UseFrequency get Convert.ToString(""). Total and UseDays get Convert.ToInt32("-1"). Dosage gets Convert.ToDouble("-1"). Each call just parses a constant, so the result is the literal itself: an empty string, the integer -1, or -1.0. The existing comment says numeric fields start at -1 and text fields start empty, and that stays true. I write the literals directly. For Dosage, plain -1 converts implicitly to double, so it still holds -1.0. I could instead use typed literals or object initialisers, but plain literals are the smallest change.

The same pattern runs through the sibling models: Her, Lab, Clash_Inspect and Rec_VisitRecord. I update them together. Where a doc comment exists only to explain the Convert wrapping, it goes away. A simple test should construct each model and assert the defaults are unchanged: empty strings, -1 for Total, UseDays and Dosage, and 0, 72000 or "L" where those models set them.